When an I2C read or write of a register fails, the bit-field control acts as if it succeeded. On a refresh from the driver, a failed read still pushes whatever bytes happen to be in the buffer into the control, so the user sees a bogus value. When the user edits the field, a failed read-modify-write still tells the owner to act on the change. Failed register accesses should leave the control unchanged and should not be reported as successful changes.

Right now ReadData calls RegistersAPI.I2CRead and stores its status in a local that nothing checks, then assembles the buffer bytes into a value regardless. WriteData drops the I2CWrite status as well. So OnUpdateFromDriver always masks and shifts the read result into Data. OnControlValueChanged always writes the merged value and then always raises SetRequest and SetRequestDetail. I'll have ReadData return the status through an out parameter and have WriteData return it. Another option is to throw on error, but these are event handlers on UI changes, and a plain status code fits the existing RegistersAPI style better. The callers of ReadData and WriteData elsewhere in the project need a look, since their signatures change.

In OnUpdateFromDriver, Data is updated only when the read returned 0. GetRequest and GetRequestDetail still fire either way, since they tell the owner a refresh happened, not that it worked. In OnControlValueChanged, uErr starts at 0 so that with m_bRegisterAccess off the set requests still go out as before. When access is on, the write is skipped if the read failed, because a modify on garbage would corrupt the other bits. The set requests fire only if both steps succeed. raise_EvtUpdateEventEnable stays unconditional so the control doesn't stay blocked. Tests should cover four cases: a failed read leaves Data untouched, a failed read prevents the write and SetRequest, a failed write prevents SetRequest, and register-less mode still raises SetRequest.